In the ShellOkno_Extended startup code that reads dap.ini, the local variable holding the file's contents is named dpCesta. "Cesta" means a path, but the variable holds the whole text of the ini file, and that text is handed to U.VYB_PARAM for every setting. Nearby, a comment about loading values for the login dialog contains the garbled word "wazybu". Both make the code harder to read and invite misuse of the variable. I want the name to say what the variable holds and the comment to read properly. How the settings are read must not change.

Right now the method picks dap.ini from the working directory if Core.File finds it there, and otherwise from c:\dap.ini. It reads the file with Core.MemoRead into a local string called dpCesta. That string is then passed as the second argument to U.VYB_PARAM for each setting. These settings fill globals such as G_OZT_KILL, G_IDMENO, G_TELEFON, the two IDs, the print template and program, KodObce, AutoStart and NazovProgramu. Then come the SQL credentials and database, and G_Pocet_IbaJeden through RT.Val. SQL_KOD is the one exception: when G_VERSION equals "KODY", it is hard-wired to "sa" and not read from the file. After all this, the SQL_LOGIN dialog is created and shown.

The problem is only about naming. "Cesta" means a path, yet the value is never a path. The two file locations are literals passed straight to Core.File and Core.MemoRead, and the variable only ever holds file contents. Someone reading U.VYB_PARAM("MENO", dpCesta) could well think VYB_PARAM opens a file itself. That person might then pass it a file name somewhere else. The comment above the login-dialog block is also unreadable as written. So I'll rename the variable to dpText and rewrite the comment to say the values are for the login dialog ("prihlasovaci dialog").

I considered renaming only at the declaration and keeping an alias, or wrapping the read in a helper. Neither is worth it. The variable is local to this one method and used in a straight run of assignments, so a full in-place rename is the simplest change. Extracting a helper would also change the structure of code that other startup paths may rely on, and that goes beyond a rename. Unused locals like cConn, SQLPrikaz and oStmt stay as they are. Touching them is a separate decision that needs a look at the rest of the method.

Every use of the variable has to move in the same edit, including the one in the else branch of the KODY check, or the method won't compile. The fallback order between dap.ini and c:\dap.ini, the parameter keys, the casts and the "KODY" special case all stay exactly as they are. I'll also check whether other windows or modules use a similarly named dpCesta for the same purpose. A matching rename there would be nice, but it isn't required.

There is no change in behaviour to test. The useful check is that the project builds, and that startup with a dap.ini in the working directory still fills the same globals and opens the SQL login dialog. If a test harness exists, it should cover three things. First, G_IDMENO and the SQL settings get their values from a sample ini. Second, SQL_KOD becomes "sa" when G_VERSION is "KODY". Third, the c:\dap.ini fallback is used when no local file exists.